A CrawlingClaw has no weapon, and nothing gives it a natural attack, so in combat it fights with no claw aspect at all. It should start with its claw, the way other characters get their starting gear, so that its attacks behave as intended.

Today CombatStats builds its aspects only from the base values and from the data object it loads, which copies AttributeList into AspectList and ConditionList into ConditionList. Nothing adds a natural weapon. A CrawlingClaw therefore enters combat with only what its data carries. Inventory already hands out starting gear by the object's name, so I'll key natural weapons the same way. In a new Start method I'll switch on gameObject.name and, for "CrawlingClaw", call AddAttribute with AspectFactory.CreateClaw(). A switch leaves room for more creatures later.

One edge case is the name match. It is exact, so a clone named "CrawlingClaw(Clone)" would not match. I still need to check how these objects are spawned and named. Start also runs after Awake, so if the data object loads later it probably overwrites AspectList and drops the claw. That ordering needs a look. A test should check that a CrawlingClaw has exactly one claw aspect after Start, and that other objects get none.